In the import dialog, a present device gives no sign when its matched saved device differs from it or has gone offline. The dialog also cannot say whether a device answers this controller, and identify stays on for offline devices. Users need these shown, kept current as devices change, and counted as issues.

Today the target-device view model in the import dialog tracks `_isOnline` from the device's change event and raises `IsOnline`. Setting `_matching` raises only `IsRedundantModelMismatch`. The base import-device class is gaining an `IsWarning` that depends on the matched saved device's `MatchingStatus`, which seems to include whether the present device is offline. So both the online change and the matching assignment must also raise `IsWarning`, or the row keeps a stale state. The saved-device side needs the same notifications where its matching status and talker bindings are recomputed. The dialog-level `IssuesCount` is recomputed alongside the match counts and sums errors on both sides plus warnings on the origin side.

I also want `CanIdentify`, true only when there is a `Device` and it is online. It has to be raised on the online change too, so a bound command or button follows the device. `IsControllable` reads `_device?.IsKnown`. A saved-only target with no device defaults to true so it is not flagged. Tests should check that toggling online raises `IsOnline`, `CanIdentify` and `IsWarning`, and that setting a matching raises `IsWarning`. They should also cover a null device, which gives `CanIdentify` false and `IsControllable` true.